The turnover table code carries leftover clutter that makes it harder to read and review. It has an import nothing uses, string concatenations split into pieces for no reason, a stray double semicolon, fully qualified type names where the namespace is already imported, redundant `this.` qualifiers, and a contractor search expression whose two branches give the same text. The wanted outcome is the same behaviour with these oddities cleared away. That way readers stop wondering whether the odd forms mean something and the file matches the cleanup going on in the rest of the module.

In this file the graph title is built as "Obroty" + " " + the selected calendar item's text. The same split form appears in two places, one of them in RefreshGraph. Joining the literal into "Obroty " gives an identical string, so the title text does not change. RefreshGraph also takes a System.Collections.IEnumerable parameter, yet the file already has a using for System.Collections. The short IEnumerable name is the same type, so nothing about overloads or callers changes.

The file imports System.Diagnostics.Eventing.Reader. I expect nothing here uses it, since it has no bearing on turnovers or ZedGraph. I will drop it and rely on the build to catch me if I'm wrong. The Quantity subitem assignment ends in ";;". The extra empty statement is harmless but looks like a typo, so it goes. In the grouping switch, the calls to turnoversDetailsTable, FetchTurnoversForTurnoverDetailsTable and SetTurnoverDetailsSum are prefixed with this. No local or parameter shadows those names, so removing the prefix binds to the same members.

The contractor search is the only spot that needs real care. The current code checks whether contractorSearchTextBox.Text contains a comma. If it doesn't, it uses the text as is. If it does, it uses Text.Substring(0), which returns the whole string, and the comment next to it says so. Both branches therefore yield the full text, and a plain assignment of contractorSearchTextBox.Text keeps the exact value passed to containerListViewItem.Locate. The conditional was probably meant to cut the text at the comma at some point. I am not restoring that intent, because this is a behaviour-neutral cleanup and changing what the search matches belongs in its own piece of work. The comment only explains the no-op, so it goes along with it.

The sibling files get the same kind of pass: redundant casts and Cast<ContainerListViewItem>() calls in foreach loops, `as string` on text that is already a string, an interpolated "{"f"}", a ternary that maps 0 to 0, and nullable annotations on values that are never null. Some of those edits, such as dropping a null-coalescing fallback or a reset of contractorId, need their own check that the surrounding logic really makes them redundant. Those edits are not part of this file. Everything here is purely mechanical.

For tests, the graph title for a selected calendar item should still read "Obroty " followed by the item text. Searching contractors with and without a comma in the search box should locate the same rows as before. Switching grouping between contractors and prefixes should still refresh the details table and the sum row. A clean build with no new warnings confirms the import and type-name edits.